Several identity backend calls misbehave when the network or the server is unreliable. When the server answers a token refresh with an error or a timeout, the app throws away a stored token that is still good. It creates a new device identity and reports the token as expired. Setting the user profile calls its callback before the request has finished. Creating a user reports success even when the returned token cannot be stored. A failed Facebook profile request is not reported as a failure. These should behave correctly so users keep their identity and callers get accurate results.

Today, in the online branch of initialization, any failure of the POST to URL_REFRESH_TOKEN leads to CreateDeviceToken and a TokenExpired notification. That covers 500s, a 408 and probably a timeout reported with that code. A device token is only really invalid when the server rejects it, so I tell a rejection apart by the status code. A 4xx other than 408 means rejected and keeps today's recovery path. Anything else keeps the token and dispatches IdentityLoaded with UserToken, the same as the offline path. I prefer this to retrying, because the offline path already handles running on a stored token. The boundaries are exact: rc >= 400, rc < 500 and rc != 408.

Three smaller ordering and result problems sit in the same file. In the user profile setter, callback() runs right after StartCoroutine, before the PUT completes. I move it inside the response lambda so it fires after the error logging. In user creation, the HTTP success branch ignores the return value of TestAndStoreToken. If it returns false I set result to CreateUserResults.Error. In the Facebook profile fetch, the FB.API handler goes on to build a UserProfile even when result.Error is set. I return early with callback(false, null, result.Error) instead.

A test should point the server at something that answers the refresh with 500, run Initialize to completion, and assert that AuthToken is unchanged. A companion case with a 401 should still replace the token. Callers that relied on the profile callback arriving at once still need a look.